When the Plant Maintenance schedule's add, update or delete handlers cancel the operation, the handle to the form they fetched is never released. These COM handles pile up in the add-on over repeated cancellations. Each cancelled path should free the form reference it holds.

In the schedule event handlers, each action grabs this.TemporaryForm. Three paths end by cancelling through SetBubbleEvent(false, ...): the exception handler in the first handler, the exception handler in the second handler (which also unfreezes the form first), and the branch where the UDO rejects a delete using ErrorDescription. None of these releases the form reference. The probable cause is that the release happens later, in a follow-up event that a stopped bubble never reaches. So the COM object leaks every time a user hits a validation error or a failed delete.

The smallest fix is to call Memory.ReleaseComObject(this.TemporaryForm) at the end of each cancelling path. It goes after Freeze(false) and SetBubbleEvent, because both still use the form or the event state. I'm not putting it in a finally block, because the success path probably hands the form on to the after-event, and releasing it there would break that. It is still worth checking whether the catch that follows the delete branch needs the same release. A test should force each failure and confirm that the release is called exactly once, and only after the form has been unfrozen.